The UI scale dropdown in application settings has twelve options. That is more than fits in the space below the dropdown or above it, so when it opens, some options land off the screen and cannot be reached or clicked. Opening it should keep every option inside the screen, and clicking an option where it appears on screen, down to the last one (350%), should select it.

When the UI scale dropdown opens, its template list is placed either below the control or flipped above it. With twelve entries neither side has enough room, so the list runs past the bottom or the top edge of the screen. Items out there cannot be clicked, and the dropdown gives no way to reach them. The probable fix is to fit the opened list to the available screen height, either by clamping its rect inside the canvas or by shrinking it and letting it scroll. I still need to check how the dropdown's template is set up and whether the UI scale setting itself changes the canvas size, because that affects the screen-space maths. The rule I want is simply that the list stays inside the screen, wherever the control sits.

A test should open the dropdown through the same click command a user's input takes. It should then read the world corners of every item Toggle and assert that there are twelve and that each lies between 0 and Screen.height vertically. It should click the centre of the last item and assert that the selected label is "350%". Choosing that option really changes GUIScaling, so the test resets it to 1 in a finally block so later tests are not affected.